A script instance offers no way to get the name of its library item or its group-qualified name, such as "My.TREND", which FML and GetFormulaByName accept. Callers like the stop and target script runner need that name to refer back to a script unambiguously, even when bare class names are shared.

Right now a script exposes FormulaName and FullName, which are the display name plus parameters like "MA(10)". Neither is the name the library item carries, and neither is the group-qualified form that FML resolves. Elsewhere, such as the stop script listing, the group is worked out from the type's namespace, as the last segment after the final dot. Lookup is also being reworked so that a bare name shared by several scripts is handled across assemblies, so a qualified name matters more. I'll add Name, which just returns TypeName, and CombineName, which builds group-dot-TypeName from GetType().Namespace in the same way.

Edge cases: a type with a null or empty namespace falls back to the bare TypeName. A namespace without a dot is handled because LastIndexOf returns -1, so Substring starts at 0. A test should check that CombineName round-trips through GetFormulaByName and resolves the same type, and that a script with no namespace yields just its class name.